The message-center cards need to resolve people, and today they can't do it reliably. From a user name they should find the linked AA_Person, and the same holds for the send-message edit view. From a comma-separated list of person ids they should return those persons. When a menu is given, only the persons the current user holds row rights on should come back. Administrators, and users with no stored person rows, should see everyone.

The user service can already find a user by name, mobile or email. It has no way to reach the person record bound through eap_user.IdPerson, and no way to filter persons by the holder's row rights. I plan to add user-level helpers to that service. GetUserByName joins AA_Person for the person's name. FindPersonList takes a where clause, and an overload that also takes a menu code narrows the result with the IHoldRowAuthService row SQL for "PersonDTO". When that SQL is "1=1", I leave the condition as it is. That is the rule for administrators and users with no stored rows, and it avoids a pointless subquery. I use the existing hold-row service so the rule stays in one place. Writing my own query against EAP_HoldRowAuth would duplicate it.

The card helper and SendMessageEditView then call these helpers. The test should cover three things. First, a name maps to the right person in both places. Second, ids "1,3" return both people with and without a menu code while the user is admin. Third, once IsAdmin is false and a single PersonDTO row for id 3 exists, only 张三 comes back. The results should also follow the order of the ids.